The system info program has no test showing that its Exit button actually ends the program. The existing tests drive forms inside the test process, so they can never show that a real click closes the whole built program with a clean exit code. We want a test that launches the built program, clicks Exit as a user would, and checks that the program ends with exit code 0.

Today the test module only runs a job inside a form's own message loop through Application.Run, finds controls by name and answers message boxes. All of that happens in the test process, so nothing there can show that the real executable quits when Exit is pressed. Calling PerformClick on a button in-process would not prove it either, because Application.Exit or End would hit the test host rather than a separate program. So I want a helper that starts the assembly under mono as its own process and clicks its window the way a mouse would, using xdotool against the current display.

The helper tries up to 30 times. Each time it searches visible windows whose name matches the control text exactly, clicks the one with the highest id (probably the newest), and then waits two seconds for the program to exit. The first search can come before the window exists, and a click can miss, so each attempt searches again. The helper returns the Process so the caller can check it. The test then asserts HasExited and an ExitCode of 0 and passes the location of frmSystemInfo's assembly. It still needs a look whether xdotool sees a Mono button under the name "Exit".